Rotating a card image doesn't work properly. When I click any of the four rotate buttons (left or right, front or back), the picture in the box turns, but writing it back to its file either fails or doesn't produce a file in the image's original format. The rotated picture should be saved over the same file at the picture box's ImageLocation, in the same format it was loaded in (for example JPEG stays JPEG). The saved file is what gets uploaded, so it has to match what's on screen.

Each rotate handler passes the picture box's current Image to RotateLeft or RotateRight. It resizes the box with PicSizeAutoFit and then calls img.Save(ImageLocation, img.RawFormat). The comment above the front-left handler says RotateFlip turns the displayed image in place and returns the same instance. That is where the bug is. GDI+ probably drops the decoded file format once an image has been rotated and reports RawFormat as MemoryBmp. There is no encoder for MemoryBmp, so the save probably throws, or at best doesn't write the file in its original format.

The fix is to read RawFormat from the picture box's Image before rotating and pass that value to Save. I'll leave the rotation helpers alone, since making them copy the image would change what they return. I also won't work out the format from the ImageLocation file extension, because the extension can disagree with the real content, and the loaded image already knows its own format. The capture is guarded with a null check so an empty picture box gives a null format rather than an exception. In that case RotateLeft/RotateRight presumably return null, and the handler takes the existing early-return path before Save is reached, so the null format is never used. That should be confirmed in the helpers.

The same change goes into all four handlers: btnRotateRightFront_Click, btnRotateLeftBack_Click, btnRotateRightBack_Click, and the front-left one. They are near-copies of each other, so missing one would leave that button broken. A test should load a JPEG and a PNG into each box and press each button. It should check that no exception is raised, that the file at ImageLocation decodes in its original format with width and height swapped, and that an empty box doesn't crash when rotated.